The ovulation chart and the dialogs around it leak graphics and window resources. Every time the chart is drawn, pens, brushes and transform objects are created and never released. The chart bitmap is replaced without freeing the old one. Tip forms, the save dialog and the owner-drawn combo box items do the same. With enough redraws, resizes or help clicks in one session, the process keeps accumulating handles and can eventually run short of them. The chart and dialogs should look and behave exactly as today, but release what they create once they are done with it.

The chart drawing code creates GDI objects freely and relies on the finalizer to clean them up. The table border uses a bold pen and the temperature curve uses penCurve, and neither is released. The legend swatches pass a brand-new SolidBrush straight into FillRectangle. The phase labels draw with sb, which is never released. In DrawChart, each column gets a brush b, and it is left alone after filling the column. For the rotated time labels, the code saves the transform with g.Transform.Clone(). The Transform getter already returns a new Matrix, so that call creates two matrices per day and frees neither. Because the chart is redrawn often, these objects pile up faster than the finalizer reliably reclaims them.

For the pens and sb, I release each object at the end of the block that uses it, which keeps the existing structure intact. For the legend swatches, the brush only lives for one call, so a using block around FillRectangle is the tidiest fit. For the transform, I drop the Clone and keep the matrix the getter hands back. Assigning it back to g.Transform copies its values, so I can dispose m right after restoring it.

The column brush needs care. From the way it is chosen, b is probably a newly allocated SolidBrush only when isAP is Approaching or Peak. Otherwise it is probably a shared stock brush such as one from Brushes. Disposing a stock brush would break every later use of it in the process. So I dispose b only under those two cases, and I should confirm that this condition matches exactly the branches that allocate. A blanket using block around b would get that wrong, which is why I use the condition instead.

Several other places need the same treatment:
- The owner-draw handler of the combo box builds a SolidBrush for each item, in both the icon and no-icon branches. It should build one brush per item, use it in both branches, and dispose it.
- The chart form replaces m_Bitmap on each render, so the previous bitmap needs disposing first, guarding against null on the first render.
- The modal forms (saveFileDialog and every TipForm shown with ShowDialog) are not disposed on close, because ShowDialog leaves that to the caller. Each needs an explicit Dispose after the dialog returns.

For testing, the main check is that the rendered chart is pixel-identical before and after. The rotated time labels matter most here, since they depend on the transform being restored correctly for each day. Drawing the chart many times in a loop should leave the process GDI handle count flat instead of growing. After a full draw, stock brushes such as Brushes.Black must still be usable, which shows that no shared brush was disposed by mistake. Opening and closing tip forms repeatedly should not raise the user-object count.